Many component-state types hash with the same FNV-1 offset basis and prime, but each writes them differently: 2166136261 with an int cast, -2128831035, hex 0x811C9DC5 and 0x01000193, or plain 16777619. They are hard to read and easy to mistype. I want one shared definition used everywhere, with every hash value staying exactly as it is today.

In ScreenSpaceLensFlareComponentState, GetHashCode folds its fields in a fixed order: Element5, Element3, Element1, Element2, Element4, FieldFlagOverride0, Enable, FieldFlagChanged0. The start value is unchecked((int)2166136261 * 16777619), and each later step multiplies by 16777619 and XORs in the next field. The sibling state types use the same algorithm with other spellings. Some start from the basis alone and some from basis times prime. Some write the basis as a negative decimal and some as hex. I plan to give the two numbers a single named home, FNV1Hash.Init and FNV1Hash.Prime, and swap them in wherever the literals appear. A general hashing helper would change the values and the field order, and persisted or compared hashes may depend on those.

Init has to be the int bit pattern of 0x811C9DC5, which is -2128831035, and both names need to be int constants. That keeps unchecked(Init * Prime) a constant expression that wraps exactly as before. I keep each method's shape, its field order, and where unchecked sits. A null element slot still throws NullReferenceException. Every file with these literals changes the same way. A test should pin exact hash values for fixed field values in a few types, and check that equal states still give equal hashes.